After using a seal on an item, the result window does not frame the item in its quality colour. It shows a frame that does not match the item at all. The frame should reflect the item's colour from its type data, as frames elsewhere presumably do. Players use it to judge rarity at a glance.

In UI_event_seal, the code that fills the result slot looks up the typeobject. It loads the icon from PakFileManager and sets the name label. For the frame it builds the sprite name as "kuang-" concatenated with colorsprite, which is the UISprite component itself. The string concatenation calls the component's ToString, so the sprite name becomes "kuang-" plus an object description. That matches no atlas sprite, and the frame comes out wrong or blank. The intended value is the colour index stored on the type object, typeobject.m_color, so I'll concatenate that instead. The icon path is already built from typeobject the same way, so this keeps the slot reading from a single source.

For the test, the existing seal-use flow already opens the result with the Leather Helm. I'll assert that windowsS/Item/color's UISprite has spriteName "kuang-1", because the Leather Helm's colour in type_object is 1. That pins the exact string instead of only checking that it is non-empty.